Every presences export writes 4_presencas.txt to the same fixed spot in the shared downloads folder. When two users export at about the same time, one overwrites the other and may download the wrong data. Each export should produce its own file that stays separate from the others.

Right now the export builds its path straight from TimeTrackLogic.DownloadsPath and writes 4_presencas.txt there through sap.generateFilePresences. The startup script then points the browser at DownloadsUrl plus the file name. Because the name is fixed, concurrent exports fight over one file, and the link a user opens may lead to someone else's output. Adding a random suffix to the file name would also work, but the user would then download a file with a changed name. I'd rather keep the name and put each export in its own subfolder named by a Guid in "N" format, which has no hyphens and is safe in URLs.

The path becomes DownloadsPath, then the folder, then Path.DirectorySeparatorChar. This still assumes DownloadsPath ends with a separator, and the comment should say so. The inner try that runs just before the write probably creates the directory. I need to check that it creates the new subfolder and not only the base path. The URL has to use the same folder, joined with "/". A test should pin down that two exports end up in different folders with the original file name kept, and that the URL matches the path on disk. Old subfolders will pile up, which probably calls for a cleanup later.